Error and warning squiggles in the ISO text editor are drawn at the wrong length. Segments that do not begin at the left edge come out too short, and on indented text they can vanish entirely, so the user cannot see which span a diagnostic covers. Separately, the renderer can crash with a null reference when a diagnostic has only a start or only an end location, or when an error or warning arrives without file information. Underlines should span exactly the text each diagnostic marks. Diagnostics with incomplete location data should still be handled without taking the editor down.

The underline code computes a rectangle for each segment and pushes a TranslateTransform to rect.X and rect.Bottom minus the pen thickness. It then draws a line from the local origin to a point whose x is rect.Width - rect.X. Because the transform has already moved the origin to rect.X, the end point should be expressed relative to that origin, so the right length is just rect.Width. Subtracting rect.X a second time shortens every segment by its own left offset. A segment that starts further right than its own width ends up with a negative length, and its line runs backwards.

The same expression appears in four places: the two error-drawing loops and the two warning-drawing loops. I'm fixing all four the same way so errors and warnings stay visually consistent. The alternative is to drop the transform and draw in absolute coordinates from rect.X to rect.Right. That also works, but the push/pop pattern and its comments are deliberate, and changing only the end point is the smaller edit.

The second issue is null handling when anchors are built. For both warnings and errors, the outer check lets the code in when Location.Start or Location.End is non-null. The next condition then dereferences both, reading Start.Offset and End.Offset, so a diagnostic with only one end set throws. The inner branches already guard each side with a null check before reading Offset, so the fix is to apply that same guard in the combined condition. I keep the -1 "unknown" convention intact: the test is still true when at least one known end has an offset other than -1.

The warning-suppression check compares FileInfo.Line between each error anchor and the current warning anchor so that a warning on a line that already has an error is skipped. Either FileInfo could probably be null for diagnostics that come without file information. I'll treat a null on either side as "no match", so the warning is still drawn rather than hidden or throwing. The comment there notes that matching is by reported line, not by anchor offset, and that behaviour is unchanged.

Edge cases: with pen.Thickness subtracted in the translate and the line drawn at thickness/2, the stroke still sits inside the bottom of the rect, so only the horizontal extent changes. A zero-width rect now yields a zero-length line rather than a negative one. A diagnostic with Start null and End valid now reaches the inner branches, and whatever range they build for that case still needs a look. I don't need to touch other files, but callers that create Location objects should probably be checked for how they emit partial locations.

Tests should cover three things. An underline on a segment with a non-zero X must span exactly rect.X to rect.X + rect.Width. Warnings and errors whose Location has only Start, or only End, must be processed without throwing. A warning with a null FileInfo must neither crash the suppression check nor be suppressed.